The hand-written and generated Lua wrapper classes wrap nearly every integer read or write in an explicit cast. Examples are `(System.Int32)LuaDLL.lua_tointeger(...)`, `(Int32)obj.itemCount` passed to `lua_pushinteger`, and `(System.Boolean)` around `lua_toboolean`. This makes the bindings noisy and inconsistent from one class to the next. The bindings should read and push these values directly through correctly typed calls, without redundant conversions.

Right now every integer setter in this wrapper casts the result of `LuaDLL.lua_tointeger` to `System.Int32` before assigning it. That covers `columns` and `itemCount`, and the `arg0` locals in `GetItem` and `DragToMakeVisible`. The `itemCount` getter also casts to `Int32` before calling `lua_pushinteger`, even though the property is already an integer. The same pattern repeats in the resolution, screen, layout, skill and animation wrappers, and the screen setters also cast `lua_toboolean` to `System.Boolean`. If the `LuaDLL` entry points return and accept `Int32` (and `bool`), these casts are pure noise. I plan to drop them everywhere at once so the wrappers read uniformly.

This only compiles if the `lua_tointeger` and `lua_pushinteger` declarations really are `int`-typed. That needs a look, and probably an adjustment, before the casts go; otherwise every one of these assignments breaks. I am deliberately keeping the `(float)` cast on `lua_tonumber`, since that still yields a wider floating type. Behaviour should not change for normal values. For out-of-range or non-integer Lua numbers, the result now depends on how the native conversion behaves rather than on a managed cast, so that is worth keeping in mind. A test should confirm the project builds, and that `columns` and `itemCount` round-trip through Lua, including zero and negative values. It should also check that `GetItem` receives the index passed from Lua.